The window code drives its behaviour through timers with numbered names such as ttt20, ttt200, ttt13 and ttt14. Nobody can tell what each one does without tracing its tick handler. I want every timer, its tick handler and the comments that mention it to carry a name that says its job, with no change in behaviour.

Here, when K1 is 0 or 1, the handwriting switch stops ttt20 and starts ttt200. Elsewhere, ttt200's tick stops itself and restarts ttt20, whose tick re-reads AVF1.ini. So the pair is a request poll and a short restart delay. ttt2000's tick clears the STOP key, and ttt14 is started with H19 set to 10 alongside AAT() and stopped with H19 set to -10. ttt13, ttt16, ttt31, ttt4 and ttt11 follow the same pattern of opaque names. I name each after its role: requestTimer, requestRestartTimer, requestClearTimer, showLaterTimer, blinkTimer, hintTimer, saveSignatureTimer, tapTimer and holdTimer.

A pure rename is the right scope. Reworking the timing logic at the same time would make any behaviour change hard to review. The rename has to be total. The field declarations, the Tick handler names, and wherever the handlers are hooked up (probably a constructor or XAML, which I still need to check) all change together, or the build breaks or a handler silently stops firing. Comments such as the close_action note about ttt14 get the new name too. A check should confirm the project builds, that every Tick event is still wired, and that the mode switch, close fade and press/release behave exactly as before.